The verb panel shows only verbs defined on the player's mob type and its ancestors. Verbs declared on /client (client/verb) never appear as buttons, so players can't reach them from the panel. In a local session, the panel should list the mob's verbs and then the client's.

Today the loop starts at _player.Type and climbs ParentPath until it reaches null. Each verb becomes a button, and the seen set, which ignores case, drops duplicates. The panel never looks at /client, so client/verb definitions stay invisible. The loop already does what I need, walking a chain, deduping and building buttons. The simplest fix is to let it run on into a second chain when the first one ends. So I keep a pending next chain, "/client", and when current.ParentPath is null I switch to it and clear the pending value. Then /client's own parents get walked too, and the loop can't cycle.

I skip the client chain when IsRemoteSession is true. Whether a remote session exposes /client verbs through this panel probably needs a separate look. Because the seen set carries across both chains, a mob verb hides a client verb of the same name. A test should check that a /client verb appears after the mob's verbs locally, is absent remotely, and that a shared name shows only once.